Several test classes each carry their own copy of two small helpers. One checks whether a named UI object is visible in the hierarchy. The other simulates the player quitting and relaunching the game on the same data folder. TuningTests, AccountTests, DecalTests and ShopGarageTests each define these privately, and StartTests spells the restart out inline. The copies already differ slightly in form, and nothing keeps them in step. Tests should get both behaviours from the shared Fresh test harness, so that every test means the same thing by "shown" and by "restart".

Right now TuningTests has a private Shown(name) that finds a Transform through Fresh.Find and returns gameObject.activeInHierarchy. Its PopUp property builds on that and reads PopUpText only when PopUpWindow is shown. Its Restart calls Engine.Quit, then Fresh.Game(Engine.DataPath), then clicks Tuning and waits a frame. AccountTests has the same Shown one-liner. DecalTests and ShopGarageTests have a Restart that saves Engine.DataPath in a local, quits, and calls Fresh.Game(folder). StartTests keeps the folder returned by Fresh.Game and relaunches on it by hand.

The two restart forms are not quite the same. TuningTests reads Engine.DataPath after Quit, while the others capture it before. I need to check that Engine.Quit does not clear or change DataPath. If it did, one of those forms would already behave differently. The shared version will read the path after quitting, like TuningTests does, so I want that confirmed. The main reason for this work is that the meaning of "restart" lives in four places, and any fix to one copy, such as extra teardown or a wait, would silently skip the others.

The plan is to put two public static methods on Fresh, which already owns Game, Find, Click and Reset. Restart will quit and start the game again on the current data folder. Shown(string) will wrap Find<Transform> and activeInHierarchy. I am choosing activeInHierarchy because that is what every existing Shown copy uses. ShopGarageTests has a separate On helper that checks activeSelf. That is a different question, whether the object itself is switched on regardless of its parents, so I will leave it as it is and not fold it into Shown.

Some callers keep local wrappers on purpose. TuningTests still needs its own Restart, because after relaunch it goes back to the Tuning screen. That method will call Fresh.Restart and keep the click and the wait. AccountTests has its own Restart that returns a watcher, so it stays, and only its Shown calls move to Fresh.Shown. DecalTests has a property named Shown that returns a texture. Adding Shown to Fresh does not clash with that, because the new helper is reached as Fresh.Shown and never unqualified. StartTests no longer needs the folder variable once it calls Fresh.Restart. Other test files that are not in this set might still have their own copies, and I should search for them.

As for edge cases, Shown still throws if Find cannot locate the name, just as before. Callers that check an absent window still depend on the object existing but being inactive. PopUp in TuningTests keeps its guard, now through Fresh.Shown. Because Restart uses the data folder of the running engine, it will only work correctly after a Fresh.Game call has set one up. Every current caller meets that condition.

No new test is needed for the helpers themselves. The existing suites already exercise them heavily: the restarts in TuningTests that check paint and suspension persist, the restart in StartTests that checks the Garage scene and the Car_Sedan prefab, the decal and garage save round-trips, and the many visibility assertions in AccountTests and TuningTests. If all of these still pass unchanged after the move, the shared helpers behave the same as the copies they replace.